The snow-cap glyph code is hard to read because its local variable names say the wrong thing. In Top and Bottom, the variant's parameter array is called "block", and the position across the cap is called "cos" even though it is just a linear value from -1 to 1, not a cosine. In the rendering loop, the rim-blend factor is called "outside" although it applies to texels inside the shape, near its underside. Please rename these so the code says what it does. The rendered output must stay exactly the same.

Top and Bottom both fetch Shapes[variant] into a local named block, then compute cos = 2 * u - 1 and powered = 1 - cos * cos. That value is a straight linear remap of u onto -1..1. Nothing trigonometric happens, so the name cos suggests a curve that isn't there. The comment above it repeats the error with "cos runs from -1 to 1". The same value feeds the plain variant's quartic swell and its slight tilt term, 0.94f - 0.06f * cos. A reader could fairly think the crown is shaped by a cosine. block says nothing about the array, which holds ripple phases in slots 0 and 1 and two drip triples in slots 2 through 7. In the pixel loop, outside is 1 - (fy - bottom) / EdgePixels and is used only when positive. The comment says it blends toward the rim colour within 3.2 texels of the underside, so it is really a rim weight, not a sign of being outside.

I'll rename block to shape, cos to across and outside to rim. across fits the existing comment that u "runs across the cap", and I'll reword the comment to "across runs from -1 to 1 over the cap". I thought about inlining 2 * u - 1 or moving it into a shared helper, since Top and Bottom compute it the same way. That would change structure in a change that should only clarify names, and each method stays readable on its own. A name such as "signedU" would also work, but it reads worse next to the prose comments. For the rim factor I'm keeping the local variable and not folding it into the three colour lines, because the positive check is still needed.

Each rename has to reach every use, or the code won't compile, or worse, will quietly bind to another name. In Top that means the early powered calculation, the plain-variant expression with four powers of across plus the tilt, and both ripple Sin calls indexing shape[0] and shape[1]. In Bottom it means both Drip calls with indices 2 to 7. In the loop it means the three channel blends for rf, gf and bf. I need to check that shape, across and rim don't already exist as fields or outer locals in this class, so nothing shadows or collides.

The behaviour must match bit for bit, with no reordered floating-point operations. A test that samples Top and Bottom across every variant for a range of u values, including 0 and 1, where powered <= 0 returns Line, and values just inside the ends, should give identical floats before and after. Comparing the rendered glyph pixels would also catch any slip in the rim blend.